SaveObjects swallows every exception and returns 0. This hides real save failures, and it also turns an empty batch with notifications enabled into a false failure. Callers need errors to reach them the way SaveObject already does. An empty batch should succeed quietly.

Right now SaveObjects calls SQLDatabase.SaveObjects and then, when silent is false, calls SendMessage(objs.Last()). The empty catch block eats anything thrown inside the try and falls through to return 0. So a database error looks the same as "nothing saved." An empty sequence is worse: the save may already have run, then Last throws, and the caller gets 0 with no clue why. I want the catch to rethrow so failures reach callers, consistent with SaveObject. I'm keeping the catch instead of deleting it because the busy-state handling around it probably matters. Rethrowing alone would make empty batches start throwing, so I guard the notification with objs.Any(). An empty batch then sends nothing and returns NoAffected. The sequence is still enumerated more than once, which I note in the comment.

Callers that relied on a return of 0 to detect failure probably need a look, since they will now get exceptions. Tests should cover three cases. An empty batch with silent false returns without throwing and sends no message. A failing save propagates its exception. A normal batch notifies once with the last object.